The HTML table that renders each reporting row switches on element codes written as bare numbers: 1003, 1004, 1030 up to 1075, and so on. Nobody reading or reviewing it can tell which column a number stands for without a separate lookup. That makes it easy to put a code in the wrong group: text, scaled amount, or percentage. I want every case in this switch to name the reporting element it handles. The rendered output must not change at all: same columns, same encoding, same scaling and same percentage formatting.

Today the switch on `clsContextRef.PropPubStrPrimaryElementHashCode` sorts codes into groups by bare integer. Code 1003 gets its own case, although its body also HTML-encodes the raw value. A second group copies text, code and date values as encoded text: 1004, 1009, 1010, 1012 through 1029, and 1072. A third group runs the value through `ValueAfterDivision` with `divider`: 1030 through 1059, 1061 through 1064, 1066 through 1071, and 1073 through 1075. Codes 1060 and 1065 are multiplied by 100 and written without encoding. Every branch writes to `tdstring[code - 1001]`. The comment above the switch says that some slots, including 1008 and 1011, are filled only from typed dimensions.

The problem is readability, not behaviour. Gaps like 1060 and 1065 sitting between amounts are only explained if you already know they are the percentage-of-capital-funds columns. A misfiled code would look perfectly normal. The other renderers are making the same move. The general-information and sign-info switches use names like `constReturnName` and `constValidationStatus`, and the dimension switch uses `constCustomerPermanentAccountNumberAxis` and `constGroupBorrowerCode`. So I'll use the same named constants here, for example `constLegalEntityIdentifier` for 1003, `constAggregateCreditExposureAsPercentageOfCapitalFunds` for 1060, and `constAggregateWriteOffs` for 1075.

I considered an enum, and I considered replacing the switch with a lookup table from code to formatter. An enum would force casts everywhere the hash code is an int. It would also clash with the `- 1001` index arithmetic, which I want to leave exactly as it is. A table-driven rewrite is a bigger behavioural risk for what is a naming cleanup. Named integer constants keep every case label a compile-time constant, so the switch still compiles the same way. They also stay consistent with the neighbouring files. I'll leave the bodies, the grouping and the index offsets untouched.

The constants have to be `const int` and visible in this class, or the case labels won't compile. I still need to check where they are declared and confirm that each one maps to the number it replaces. Some names are spelled oddly, such as `constDateOfClassifiaction` variants and "Efective", and I'll match whatever the declarations use rather than fix spelling here. Some names are also unclear about what they describe. One name for a non-funded slot, `constAmountOutstandingForFundedExposureForOtherNonFundedExposures`, reads as funded. That is the kind of slip that is hard to catch by name, so I'll confirm its value rather than trust the wording. The compiler will reject any two case labels in this switch that share a value, which gives me a free check against two names accidentally covering one code.

Comments that quote raw numbers, such as the note about 1008 and 1011 and the shift explanation in the dimension switch, can stay, since they describe the index arithmetic. I'll check that they still read correctly next to the named labels. The `- 1001` offset keeps its meaning because the values don't change.

For testing, I'd render a representative row before and after and compare the HTML byte for byte. The row should include at least one code from each group. It should include 1003 and the 1060 and 1065 percentage columns, which must still come out multiplied by 100 and unencoded. It should include an amount column, which must still be scaled by `divider`. It should also include a code at the group edges, 1029 and 1030. A per-constant check that each name equals its old integer would pin down the mapping directly.